The server details control still carries leftovers from the old way jobs talked to a server. These are the overload of Initialize that takes a ServerDetails, GetServerDetails, the Silent property, and the ServerTestStarted event. All of these appear to be unused now that screens configure the control through ObmenoServerConfig and saved servers. The same is true of the host/port constructor and GetJob on the jobs API proxy. The dead surface makes it unclear which path is real. It also keeps a dependency on the jobs namespace that the control no longer needs. I want it gone, while connection testing behaves as it does today for every caller.

Right now ucServerDetails exposes two ways in. The first is Initialize(ObmenoServerConfig, lstServers). The second is an older Initialize(ServerDetails, lstServers), which copies address, ports and credentials into the control's properties and then forwards to the config overload with Nothing. GetServerDetails builds a ServerDetails back out of the same fields. ServerDetails probably comes from Obmeno.Core.Jobs, and that would be the only reason the control imports that namespace. There is also a Silent property, which suppresses both the success and error dialogs in TestServerConnection, and a ServerTestStarted event raised at the top of every test. My understanding is that these served the job runner. That consumer is going away, and the JobAPIProxy summary is being narrowed to say it is for the screens only.

I'm taking the whole ServerDetails path out rather than adapting it to ObmenoServerConfig. The config overload already covers the screens, and keeping a parallel DTO would just invite drift. Once Initialize(ServerDetails) and GetServerDetails are gone, the Imports of Obmeno.Core.Jobs can go too. I still need to check that nothing else in the file uses a type from that namespace. Silent becomes redundant with the bSilentSuccess and bSilentErrors parameters, so TestServerConnection reads only those, and its doc comment drops the "(or Silent)" note. ServerTestStarted goes along with the other removals. ServerTested stays, because the test still raises it with the result.

The edge case is any caller that sets Silent = True or handles ServerTestStarted. After this, such code would not compile, and that is the point: it forces a look. Before removing anything, I need to search the project for Silent, ServerTestStarted, GetServerDetails, the ServerDetails Initialize overload, and the JobAPIProxy host/port constructor and GetJob. Those are being removed alongside this, since the runner was probably their only caller. For callers that don't use Silent, dialog behaviour is unchanged. A successful test shows "Connection Successful" unless bSilentSuccess is set, and a failed one shows the exception message unless bSilentErrors is set.

A test should pin down how TestServerConnection handles the flags. With both silent flags false, success and failure each show their dialog. With the matching flag set, no dialog appears. ServerTested must fire with the result in every case. The build itself is the check that no remaining code referenced the removed members.